Several method names in the copy-map panel class Pad_CopyMap are misspelled. There is _setZDTexeutre and _setBGTexeutre for the texture-load callbacks, singleCopyOpenCallBac for the single-copy refresh, and _getCurSorce for the score lookup. These typos make the code harder to search and read, and the same typos show up in sibling UI classes. The names should be spelled correctly, consistent with the rest of the codebase's cleanup, while the panel keeps behaving exactly as before: the same textures load for each index and name, and the same refresh and score logic runs.

Pad_CopyMap loads its background and "ZD" textures through LuaHelper.LoadTexture. It passes private callbacks named _setZDTexeutre and _setBGTexeutre, and each one assigns the texture only when it is not null. It also has a protected method singleCopyOpenCallBac. That method runs after the current level is resolved, when the sweep content is activated, when the sweep count is incremented or decremented, and in the group-switching branches for groups 2 and 4. A protected _getCurSorce(Variant data, int diff_lvl = -1) returns 0 when _lvlData or data is null and otherwise computes a score. Two places that build difficulty state call it. All of this works. The only problem is that the identifiers are misspelled, so anyone grepping for "Texture", "CallBack" or "Score" misses them.

I am fixing the spelling: _setZDTexture, _setBGTexture, singleCopyOpenCallBack and _getCurScore. I am not adding wrappers or deprecated aliases under the old names. The texture callbacks are private, so only this class refers to them. The other two are protected, and a subclass or another part of the partial class could refer to them. That is the one risk here. Before I finish, I need to search the whole project, including the other partial files of Pad_CopyMap and any derived classes, for singleCopyOpenCallBac and _getCurSorce. If the search turns up a caller, I rename it as well; I do not keep the old name alive.

I also need to check that nothing reaches these methods by string. This is a UI class that works with Lua through LuaHelper, so it is worth confirming that no Lua script, SendMessage call or UI event binding names the old methods. The panel files probably hold onclick bindings by method name. A string reference like that would still compile after the rename but would break at runtime. The texture callbacks are passed as delegates, so the compiler will catch those.

The same cleanup applies to sibling classes, and I will do them together so the naming stays consistent. TemCardCtr has its own _setBGTexeutre. ActivityHall has ChangeToogle, the three _set*Texeutre callbacks and _onClerTime. ActivityData has getTarsInfoBuyId, getTarInfoBuyTid and isTarFIn. BagPacks has IsNotColotItm, showRemid with its _oldShowRemid field, and use_item_jugde. Several of these are public: ChangeToggle, IsNotCollectItem and use_item_judge. For those, the search for callers in other classes and in scripts matters even more.

There are edge cases to keep intact. The texture mapping per index stays the same. Indices 2 through 5 in the ZD switch still share "fb_zwkf". In the name-based branches, the chosen texture still depends on whether the name contains 普通, 精英 or 噩梦. The default branches keep their Debug.Log. _getCurScore keeps its default diff_lvl of -1 and its early return of 0. Only the names change, and nothing in any method body or call order changes.

The main check is that the project compiles with no leftover references to the old names. At runtime, opening the copy map panel should load the same background texture for each tab and difficulty name. Adding or removing a sweep count should refresh the single-copy view, and switching to groups 2 and 4 should refresh it as well. The difficulty list should show the same scores as before. A text search for each old identifier should find nothing anywhere in the project.